The shape-definition entity is spelled "IfcProductDefinitidorviRia" across the IFC2x3, IFC4 and IFC4x3 models and the 2x3-to-4 converter. Its standard IFC name is IfcProductDefinitionShape. Users should be able to find and use the entity under that name, consistently everywhere.

Today the 2x3-to-4 converter has a default routine, DefaultConvertProductDefinitidorviRia. It takes an In2.IfcProductDefinitidorviRia and builds an In4.IfcProductDefinitidorviRia from the same id, name, description and representations. Nothing about that behaviour is wrong. The only fault is the garbled name. It is unclear how it came about, but IFC calls this entity IfcProductDefinitionShape. I rename the method and both type references here so the converter matches the renamed classes and the IfcClassId members in each schema namespace. A rename keeps behaviour identical, and it beats adding an alias, which would leave two names for one entity.

The ClassId enum members, the custom converter that maps plain product representations, and every schema class have to change together, or the build breaks. The converter's dispatch probably calls this method by name, so that call site still needs a look. Any reader or writer that maps the entity name as a string also needs checking. A test should convert a 2x3 model containing an IfcProductDefinitionShape and check that the IFC4 result has the same id, attributes and class id.